In the events manager, opening an existing event does not reliably preselect its saved category in the category list. Uploading a GIF or JPEG image for an event does not work either, because the image cannot be read back for its size. Editors need both to work so they can edit and illustrate events without re-entering data.

When the form loads, each `selCategory` item's string `Value` is compared directly against `rsData("CategoryID")`, which is an object from the reader and probably numeric. How that late-bound comparison behaves depends on the runtime. Under Mono it probably fails to match, and a null column could also cause trouble. Turning the field into a string with `"" &` makes this a plain string-to-string comparison on every runtime. I prefer that to converting the item values to integers, because a null or empty ID still compares cleanly.

The upload path has two faults. First, `Dim bytStream(intField1)` declares an upper bound, not a length, so the buffer is one byte too long. It should be `intField1 - 1`. Second, after `objStream.Read` the stream sits at its end, so `Image.FromStream` gets nothing to decode. Setting `Position` back to 0 first fixes that. A test should edit an event with a known category and check that it is selected. It should also upload a small GIF or JPEG and check that its width and height are picked up, probably using the test browser's HTTP client directly.